The static logo and document-header caches in the reports model are plain dictionaries shared by every request. When several reports render at the same moment, their first calls can race: two threads see the dictionary missing, or see the same key missing, and both try to create it or add to it. That throws a duplicate-key error or corrupts the dictionary, so a report fails at random under load. Fetching a logo or a cached document header should behave correctly when many requests hit it at once, and the rest of its behaviour should stay as it is.

Both cache helpers follow the same check-then-act pattern on a public static field. The logo helper creates LogoCache if it is null, then checks ContainsKey for the OrgId. If the key is missing it loads the logo through GetLogo and calls Add, and if the key is present it reads the stored entry. GetDocFromCache does the same with DocCache, keyed on doc.ReferenceKey: it loads the header, sets PayerCode, and adds the result under the loaded header's key. Nothing in either helper coordinates threads. Two callers can both see null and each assign a new dictionary, dropping entries. They can both see a key as missing and call Add twice, which throws. Or one can write while another reads, which a plain Dictionary does not support.

My fix is a single private static readonly lock object. Each helper's whole body, from the null check through the read or add, goes inside a lock on it. I could switch to ConcurrentDictionary with GetOrAdd, but LogoCache and DocCache are public fields of type Dictionary, and other code may assign or read them, which still needs a look. Changing the type would ripple outward. GetOrAdd also runs the factory more than once under contention, and here the factory is a database load. A lock keeps the field types and semantics as they are.

One lock serves both caches, so a slow GetLogo blocks a document lookup, and loads happen while the lock is held. That serialises cold-cache loads, which I accept for correctness. A double-checked scheme would need more care and shouldn't be added at this stage. The existing caveats stay as they are: a null ReferenceKey still throws, and the doc is still stored under the loaded header's key, not the requested one. Any outside code that touches the public fields directly bypasses the lock, so I should check for such callers.

A test should call both helpers from many threads at once on a cold cache, with the same key and with different keys. It should confirm there are no exceptions, that each key ends up with one entry, and that every caller gets the cached value back.